POST and PUT requests do not behave reliably. Caller-supplied headers, and some request settings applied after the common headers, can fail to take effect or make the request fail, because the request body is already sent by then. Separately, when the first caller for a URI is cancelled at the wrong moment, other callers waiting on the same request can be left hanging. I want every header and setting applied before the body goes out, and the first caller to always issue the request.

Right now SetCommonHeader sets request.Method and, for POST and PUT, immediately calls SetRequestBody inside its switch. After it returns, SetRequestHeader adds the caller's headers, and later code sets properties such as KeepAlive = false. With HttpWebRequest, writing the body probably commits the headers by opening the request stream, so anything set afterward is either ignored or throws. The existing comment even says the body is written before SetRequestHeader, which is backwards for headers that must travel with the body.

I will take the body write out of SetCommonHeader entirely, leaving it to set only the method and common headers. I will then call SetRequestBody for POST and PUT just before SendRequest, after KeepAlive and every other setting. I could instead swap the order of SetCommonHeader and SetRequestHeader, but that would still leave the later settings applied after the body. Moving the body last is the only order that covers everything. GET and DELETE never write a body, so they are unaffected. I will also fix the comment to describe the new order.

In the coalescing path, cancellation is checked right after GetRequestEvent. If the caller that registered the event as first is cancelled there, it never reaches CallRestAPI, and the followers waiting on that URI probably wait for nothing. I will move the check to after the requestFirst block, so the first caller always calls CallRestAPI, which takes the cancellation token itself.

Tests should check that a caller-set header such as Content-Type arrives with a POST or PUT body, and that KeepAlive stays false. A cancelled first caller should still let concurrent waiters finish.